When the help system opens a topic, it casts each entry it looks up in the HelpOpeners collection to IHelpOpener before use. The casts are leftover noise and hide the collection's actual type. Please remove them without changing how help topics open.

When a HelpOpener exists for the upper-cased help file extension, this code calls OpenDefaultTopic for HelpConstants.DEFAULT_TOPIC and OpenHelp for any other topic. The path passed is HelpDirPath plus the directory separator plus localizedFileName. Each call casts the looked-up value to IHelpOpener. That cast only makes sense if HelpOpeners is an untyped map such as a Hashtable. The lookup already uses ContainsKey, which probably means the collection is now a typed dictionary whose values are IHelpOpener, so the cast is redundant.

I'm only dropping the casts. The arguments and the branching stay the same. I still need to confirm that the HelpOpeners declaration really is typed with IHelpOpener values. If it isn't, the code won't compile, and I would change the declaration instead of keeping the casts. A test should check that the default topic still goes to OpenDefaultTopic and that any other topic goes to OpenHelp, both with the same combined path.